The `--fields` ignore check in the diff command no longer lines up with the diff library's current report and provenance API. The library now returns a result type and describes one-sided provenance as only-before or only-after. The check needs to follow that API so the command builds again. Its behaviour must stay the same: one-sided provenance can never be excused by field globs.

Today `onlyIgnoredFieldsChanged` takes a `DiffReport.DiffReport`. It treats provenance as structurally different when `IsWorkspaceOnly` or `IsToolingOnly` is set, and in that case it marks `provenanceClean` false. The diff library now produces a `DiffReport.DiffResult`, and `runDiff` passes that type along. The provenance comparison now has `OnlyBefore`/`OnlyAfter` cases, alongside a `Both` case that carries workspace, tooling, input and environment deltas. So workspace and tooling are categories of delta. They are not the "present on one side only" states the comment describes. Even apart from the type mismatch, the old check tested the wrong thing.

I'll change the parameter type to `DiffResult` and test `IsOnlyBefore || IsOnlyAfter` instead. Both one-sided cases should still block a clean result, as the existing comment intends. The other checks in the method are probably fine, but I should confirm that the members they read still exist on `DiffResult`. Tests should cover the following. Provenance present only before gives a non-clean result. Provenance present only after does the same. When both sides have provenance, the result is still decided by the deltas and globs.